When a file in a monitored folder is modified, the change handler treats it as if it were gone and queues it for deletion. The edited content never reaches the cloud as a new version. Edits to known, still-existing files should be backed up as new versions, and real removals should still go to deletion.

Today HandleChangeAsync forwards every FileSystemChangeEvent to _deleteQueue as an RWFeedEvent, whatever its ChangeType. So a plain modification of a tracked file goes down the delete path and no new version is uploaded. The fix is to split by case. If the event is not Deleted, the path still exists on disk, and _fileRepository has a non-deleted record for that path, I mark the record's ChangeDetectedBy as FilesystemModifyEvent, hand it to CreateUploadVersionAsync, and return. I pass file.SynchedAt != null so that a file never synced before is handled differently from one that has been. Everything else keeps going to the delete queue as before, including unknown paths, true deletions, and paths that vanished before the event was handled. I check File.Exists as well as ChangeType, because a file can disappear between the event and its handling.

Some related pieces need attention. Default MonitoredFilesBackupSettings probably needs an instant-backup filter that lets every extension through. The synchronisation strategy should consume the SynchronizationResult topic. Tests should pin down three cases: a rewritten file ends up with two active versions in the cloud, files in an excluded subfolder are not uploaded again, and a monitored root itself cannot be excluded. The test helper should also wait until the folders' sync status clears.